Three robustness problems need fixing. Reading a file fails when another process already has it open. Images decoded from base64 strings break once their backing stream is closed. A malformed inactivity setting throws an error when settings are loaded. All three should just work.

The file-reading helper calls File.Open with only FileMode.Open. That defaults to read/write access with no sharing, so the call throws if another process or handle already has the file open, such as a log still being written. I only need to read here, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. Opening a read-only file should then work as well.

For the base64 image helper, GDI+ requires the stream passed to Image.FromStream to stay open for the image's lifetime. We close the MemoryStream right away, so saving or drawing the image later can fail. Copying it into a new Bitmap detaches it from the stream, and then I dispose the source before closing the stream. Keeping the stream alive instead would leak it.

For nInactivity, Convert.ToInt32 throws on bad text. int.TryParse yields 0 on failure. Whether the caller treats 0 as sensible still needs a look.

Tests should cover reading a file that another handle holds open for writing, and using a decoded image after the helper returns. They should also cover that a non-numeric inactivity value loads without throwing.